The arrival handler in GetonTheTrain is misspelled as "OnBorad", and the comment above the subscription repeats the typo. This makes the code harder to read and search. Rename it to the correct spelling without changing when or how the train departs.

When the scene starts, the start routine zooms the camera in and starts every NavFinding in navFindings. It then subscribes each walker's onTarget event to a private handler named OnBorad. It also starts the NavFinding components found under peopleGetOff. Going by its comment, the handler lets the train leave only once every walker in navFindings has reached its target, in whatever order they arrive. The only problem is the misspelled name, which also appears in the comment explaining the subscription.

I'll rename the method to OnBoard and fix both the subscription and the comment so they match. Its body stays as it is. The method is private, so callers elsewhere should not break. Still, I need to search the project for any string-based references to "OnBorad", such as SendMessage, Invoke, or animation events, since a rename would silently break those. Because behaviour doesn't change, no new test is needed. The existing check should still hold: the train departs exactly once, after the last walker arrives.